The geoprocessing functions in dalraRa.GpFunctions release cursors, feature buffers, geometries, layers and business objects with Marshal.ReleaseComObject. They assume each one is a COM runtime-callable wrapper. When one of these references is a plain managed object instead, such as a managed implementation of the interface or a test fake, the cleanup throws and the function fails during teardown. Teardown should release real COM objects as it does now and simply skip anything that is not a COM object, so cleanup never breaks a run or a test.

Today every cleanup path passes its reference straight to Marshal.ReleaseComObject. That covers the per-feature geometry after it is assigned to m_outFeatureBuffer.Shape, the output cursor and buffer at the end of ExecuteFunction, the chunk geometries and featureCursorInput in the demographic sampling loop, and rac in CleanUpFunctions. ReleaseComObject rejects any argument that is not a COM wrapper with an ArgumentException. So the first non-COM object that reaches one of these lines aborts the method. Depending on where that happens, the cursors that remain are probably left unreleased too. The same unconditional calls sit in many sibling functions: finally blocks, AutoCleanup lambdas, and per-row release loops.

The fix I'm making is to check Marshal.IsComObject before each release. I could wrap each release in a try/catch for ArgumentException. I'm not doing that, because it would also hide genuine misuse and costs an exception per geometry in hot loops. A shared release helper would be tidier. I'm keeping the guard inline at each call site for now, so each site reads on its own and the sweep stays mechanical. Existing null checks stay where they are. IsComObject does not accept null either, so sites that already test for null keep that test. Sites without one behave on null as they did before; I'm not changing null handling here. Some call sites need care. The AutoCleanup lambdas have to become statement bodies with braces. Where an existing if has no braces, the guard becomes a nested if, which still scopes correctly. The comments about releasing promptly stay valid, because real COM objects are still released at the same points, and the GC.Collect calls remain. Every file in this namespace that calls ReleaseComObject needs the same treatment, so I have to search the whole project.

A test should drive a cleanup path with a managed fake in place of a cursor or geometry and assert that no exception escapes. A second test should confirm that a real COM object still has its reference released at those points.